The pause menu has several faults. Resuming from pause starts every enabled sound in the scene, including ones that were silent before the pause. The save-file readers crash on a file that has no closing `</Datos>` line. In the exit confirmation, the cancel button is drawn with the wrong image and in the wrong place. Backspace in the save-name field does not erase characters. Deleting a save while the list is scrolled to the top leaves the list shifted past its first row.

Pausing and resuming should bring back exactly the sounds that were playing. The other screens should read, draw and scroll correctly.

When the pause menu opens, `Menu_Pausa` pauses every enabled `AudioSource` and records it in `audio_Source_Component`. Both resume paths ignore that record. The Return-to-resume branch and the second resume path further down each call `FindObjectsOfType` again and `Play()` every enabled source. Any source that was enabled but idle, such as a one-shot effect or a source placed in the scene but never started, begins playing on resume. The record exists but is never read.

To fix this, pausing should record only sources that are enabled and actually playing, and both resume paths should iterate that record. I keep the `enabled` check on resume, because a source disabled while paused should stay quiet. The record is currently built with `new Array(typeof(AudioSource))`. That probably seeds the array with the Type object itself rather than declaring an element type, so a typed `foreach` over it would fail on the first element. It has to start empty. Sources created during the pause are still not touched, and I'll update the comment to say so. The `Mensaje_Aviso2` warning has the same pause-then-resume need and should get matching treatment.

The save-file readers all loop until the line equals `</Datos>`. If the file lacks that line, `ReadLine` returns null at the end of the file, and the next `.Length` throws. The fix is to also stop at `EndOfStream`. That applies to the loop in the save listing, the one over `streamReader2`, and the two reader loops near the delete code; `Cargar` has the same loop. Checking `EndOfStream` before each read means the last real line is still processed. A truncated file simply yields the saves it contains.

In the exit confirmation's else branch, the cancel button is drawn with `cancel2` at x 440. The test expects `cancelar2` there. The 440 offset probably misaligns it with the other state of the same button, so I'll use `cancelar2` at 400. `KeyPress` writes `press`, but the save-name text field's backspace handling probably reads `press2`, which is why Backspace does nothing there. I'll make `KeyPress` set `press2`, update its summary, and check that nothing still depends on `KeyPress` setting `press`.

After a delete, `range -= 3` always runs, and a list showing from the top ends at −3. That offsets the rows so the first entry moves down one slot below the top row. I'll subtract only when `range > 0`, so a list already at the top stays there. The `contVerF` adjustment that follows stays as it is.

Tests should pin down the following:
- An idle source that exists during pause is still not playing after either resume path, while the level music resumes.
- A save file without closing lines still lists its entries.
- The exit dialog draws `cancelar2`.
- Typing past the field's limit and then pressing Backspace shortens the name by one each press.
- With twelve saves shown from the top, deleting the first row and then another keeps the next save in the top row's position.
- The right names disappear from the file after each delete.